When a "$" line in an ink story passes a value to a function that takes any value (type object), the function gets the raw string, even when it reads as a number or a boolean. For example, a dented lamp's worth of 5.5 arrives as text, so the function can't treat it as a number and the line comes out wrong. Such values should arrive as the int, float or bool they read as, and stay text otherwise.

Today TryCoerce<T> returns the value unchanged when it already is a T. When T is object, every string matches that test, so a "$" argument like "5.5" or "true" reaches the function as a string. The conversions further down, which parse strings with the invariant culture, never run for object. My fix is a branch just for a string asked for as object, checked before the "is T" test. It trims the text and tries int first, then float, then bool. If all three fail, it falls through to the existing check and the string comes back unchanged. Trying int before float keeps "3" an int rather than 3f. Integer and float parsing use the invariant culture, as the existing conversions do, so "10.5" parses the same whatever the machine's locale.

The trim means " 5 " becomes 5. A word such as "lamp" stays text, which is what a function taking any value expects. Other target types keep their current paths. The story test is the place to pin this down: its expected line now reads "a dented lamp worth 5.5", which shows the worth arriving as a number. It should also check that a non-numeric string still passes through as text.